The game upload client sends its command codes as bare numbers that must agree with the server, and nothing ties them to the server's own definitions. When the server's numbering changes, the two sides drift apart without any warning. The message that closes an upload is also sent as a "reboot" command rather than as a distinct "upload finished" message. Register, login and file upload should use the project's shared command codes, and the end of an upload should be signalled as an upload-finished command, both in the bulk send and in the one-file-at-a-time path.

Right now the class keeps four private short constants with literal values: 27 for register, 28 for authorize, 29 for set-file and 34 for reboot. `sendData` walks the .cs files in "Assets/GameCore/" and then in "Yemulator/Yemulator/GameCore/", and sends each one with `SetGameFileCommand`. It then sends a credentials-only `GameDev` with `RebootGameCommand` to close the upload. `SendOneByOne` also falls back to `RebootGameCommand` when its queue is empty, after logging "Finishing file upload".

The problem is that these numbers are copies. The comment says they "must agree with the server", but nothing enforces it. The closing message is also named for a reboot, when what it means here is the end of an upload.

I'll keep the private constants as local aliases and point them at the shared `CommandCodes` values: `GAME_REGISTER`, `GAME_LOGIN`, `GAME_UPLOAD`, and `GAME_UPLOAD_FINISH` for a renamed `FinishUploadCommand`. The other option is to write `CommandCodes.X` at every call site. Keeping the aliases means the call sites only change where the reboot code becomes the finish code. It also keeps the readable local names. Because the aliases are `const short`, the shared members have to be compile-time constants of a type that fits in a short. I still need to check that before relying on it. I'm also assuming the server handles `GAME_UPLOAD_FINISH` as the end of an upload; that needs checking on the server side rather than assuming it.

While I'm in `sendData`, I'll rename the reused `Files` array to `coreFiles` and the closing object `lastDummy` to `finish`. I'll also fix the comments that still say "reboot". In the register window, the button rect named `buttonAreaLogin` becomes `buttonAreaRegister`, because that button calls `Register()`.

A test should capture every command sent. For `sendData`, it should check that each file from both directories goes out with the upload code, and that exactly one finish message with the credentials follows the last file. For `SendOneByOne`, it should check that a non-empty queue sends only its head and never the finish code, and that an empty queue sends the finish code.